The test setup registers most hall and social services, but the radio friend service (IRadioFriendService) is not registered. Any test that resolves it through ServiceCenter therefore fails. Those tests should be able to get the real implementation, the same way they get the user and intimate friend services.

The test initialisation registers each service interface against the name of its implementation class through ServiceCenter.Instance.RegisterService. The list covers IReportService, IFileUploadService, IUserService, IIntiFriendService, IIMService, IDownHtmlService and others. IRadioFriendService in ServiceApi.Hall has no entry, so tests cannot look it up. The fix is one more registration that maps it to "ServiceImpl.Hall.RadioFriendService", placed next to the user and intimate friend entries. It follows the existing string-name pattern because that is how every other service here is registered. The implementation's namespace and class name still need checking, since a typo would only fail at resolve time.

The radio friend paths probably load profile or session beans that hold effects. Those beans kept WPF Visibility fields, which is why the effect view-model now stores its visibilities as ints, so the beans load under Mono. A test should resolve IRadioFriendService, get a non-null RadioFriendService instance back, and exercise a call that loads such beans.